Several helpers in the toolkit use local names that misdescribe what they hold, which makes the geometry code harder to read and review. In the polyline intersection check, the segment endpoints are called A2 and B1, right next to the other segment's a1 and a2. A list of section midpoints is called point in the singular. A brep is built into a throwaway variable and then returned on the next line. The names should say what the values are, and the behaviour should stay exactly as it is now.

The polyline intersection helper walks each vertex index i. It takes pLine[i] and pLine[(i + 1) % polyCount] as the endpoints of a segment and tests that segment against the line a1–a2 with LineLineIntersect. The names A2 and B1 for those endpoints are confusing next to a1 and a2, because they suggest they belong to the other segment or are out of order. I'll call them b1 and b2 so the call reads as a1, a2 against b1, b2. The explicit "== true" on a bool result is noise, so I'll drop it. The modulo wrap and its comment stay: an open polyline is still tested as if it were closed.

In the brep section-point method, the list named point collects one midpoint per intersection curve and is returned. It is also returned empty when brep is null. Renaming it points makes the plural clear. I'll update every use: the declaration, the early return, the Add and the final return. In the extrusion helper, the local b is assigned and returned immediately, so I'll return the CapPlanarHoles result directly. The translate by -distance and the 2 × distance extrusion stay as they are.

The same cleanup is running in neighbouring files. There, names like angle1 and angle2 hold dot products, a misspelled TureMatrix is being fixed, and lineLength holds a cross-product length. So this work fits a naming pass and is not a change in behaviour. Nothing here changes any public signature. Existing tests, or a quick check of intersection results, midpoint counts and extrusion output on a sample brep, should give identical results before and after.